When the glass panes reset, the chosen glass regrows and the swap logic fires once for every glass in the set, not just once. This throws off the glass sequence counter. Each reset should regrow the chosen glass and swap the glasses exactly once.

Right now, when `glasses.Length != 1`, the loop over `allGlassTransforms` starts a `DOScaleY(2f, 0.15f)` tween on every transform. Each of those `OnComplete` callbacks checks that `glasses[chosenGlass]` isn't scaled to zero, then starts the elastic regrow tween, which chains `SwapGlasses`. With N glasses, that means N overlapping regrow tweens on the same transform and N calls to `SwapGlasses`. Anything `SwapGlasses` advances, probably including `arrayCounter`, moves N steps instead of one.

I'll keep the per-glass scale tweens as they are and let only the callback for index 0 do the regrow. I capture a local `first` flag per iteration so the lambda doesn't close over the loop variable. I could move the regrow out of the loop into a separate tween, but then it would no longer be tied to the scale animations finishing. The zero-scale guard stays. The game test should check that after a fail, `arrayCounter` is exactly 2.